Several server tests each insert their own user straight into the database, each repeating the full user-insert call with its own made-up password, names and mail. That is noisy and easy to get wrong, and every test has to carry its own password around. The tests should create their users through one shared fixture path instead, with a mail of login@example.org and the fixture's standard password, so logons use that one known password. Tests that never touch the password policy should also stop saving and restoring it for no reason.

Right now WithUserAndPolicy takes a login and a password. It calls User.InsertDB inside m_Server.WithDB with MANAGER privilege, the mail login@example.org, names "F" and "L" and several empty or false arguments. It then saves a copy of GTEnvironment.Instance.Config.PasswordPolicy, runs the test and restores the policy. Each caller makes up its own password: "Forgot#Pwd1", "Locked#Pwd1" and "Profile#Pwd1". The sessions and rights tests in other files do the same with their own InsertDB calls. That is the same long positional call repeated in many places, and a different password in every test.

The fixture is gaining a NewUser(login, privilege) helper, with an optional mail argument that the entity test uses to give a user Ann's address. It returns the new user's id, which the rights test needs for its t_l_mgu insert. The user logs on with ServerFixture.Password. I use it here too. WithUserAndPolicy loses its password parameter and calls m_Server.NewUser(login, UserPrivilege.MANAGER), and its summary now says the user gets the fixture's password. I am not adding a second overload that still takes a password. No test here needs a special password, and the point is to have one known value.

In the forgotten-password test, the check that the old password no longer works after the reset now uses ServerFixture.Password instead of the literal. That still holds, because the reset mails a new password and the old one has to fail with 3001. The locked-account test keeps its local pwd constant but sets it to ServerFixture.Password, so its repeated failed and good logons read the same as before.

ProfileChangesShowInUserInfo never touches the policy, yet it runs inside WithUserAndPolicy only to get a user. I take it out of the wrapper. It creates its user with NewUser, logs on with the fixture password and does its checks at the top level of the method. Its checks stay the same. The 1138 duplicate-email error is still tested against ServerFixture.Login@example.org, which is probably the fixture user's own mail. The later 1138, 1140 and 1155 calls still show up in 1154 and in usr_emailnotifications. The old names "F" and "L" were overwritten by 1155 anyway, so it does not matter what first and last names the helper gives.

There is one edge case. The users here are never deleted, and that was true before as well. Each test uses its own d1.* login, and the mails derived from them are distinct too. That should keep NewUser from clashing with the fixture's own user on the duplicate-email rule, as long as the helper really derives the mail from the login the way the summary says. If the fixture is shared and created once per run, nothing else should repeat these logins, but I still need to check that no other test uses d1.forgot, d1.locked or d1.profile. The entity-membership test, by contrast, deletes its user in a finally block, because it reuses a shared address.

The tests should still pin down the same behaviour. The forgot feature is disabled by default (3026), then enabled. The new password arrives by mail, the old one is refused, and logon with the new one flags a required change. Locking happens after the configured number of failed attempts and lasts until an unlock. Profile edits show up in user info. The only new thing they rely on is that a user from NewUser can log on with ServerFixture.Password, and the profile test checks that with its first logon.